A text-to-speech behaviour does nothing when triggered. Tapping a text object that has a TTS click event produces no speech. The pitch and speed settings are also damaged when a scene is reloaded: they are read back as whole numbers, so a pitch of 1.5 comes back as 1. TTS should survive a save and reload with its language, pitch and speed exactly as authored. Triggering it should speak the object's text, using the bundled voice script, and leave the spoken audio as a complete WAV file in the cache. That way the feature actually works and can be checked.

The TTS event reads its fields from JSON in its constructor. It takes obj_id as a string and language as an int. Pitch and speed are cast with (int), and a comment admits that this turns 1.5 into 1. Separately, ReadText has an empty body, so once the event fires and the text content is looked up, nothing happens. These are two independent faults. Both mean a TTS behaviour authored in the editor cannot round-trip through a scene save or be heard.

The fix for the first fault is to read pitch and speed as floats. The comment that documented the truncation goes away with it. I assume the fields themselves are already floats, since the test constructs the event with 1.5f and 0.5f. I should still look at the serializing direction, Deserialized, to confirm it writes them without rounding. Language stays an int index, and GetLaugnage still maps out-of-range values to en-US.

For speaking, the project bundles a TTS-Mac.sh script under streaming assets. I start it through /bin/bash with a Process. Its arguments are the language code from GetLaugnage, then pitch and speed, then an output path and the content. Pitch and speed are formatted with CultureInfo.InvariantCulture, so a machine with a comma decimal separator doesn't pass "1,5" to the script. I use ArgumentList rather than one Arguments string because the content is arbitrary user text with spaces, quotes or ampersands. Each item then reaches the script as a single argument with no quoting of my own. The output goes to temporaryCachePath under a fresh GUID name, so repeated taps never overwrite a file another player might still be reading. I don't wait for the process, which keeps the main thread free. The trade-off is that callers only learn of completion by the file appearing. I'll write a doc comment saying so, and that a pitch or speed of 1 is the voice's own.

The existing round-trip test in BehaviourTests is the right place to pin this down. I add a text object labelled "Label" with content "Good morning", built from DefaultResource/Text.glb. I give it a click TTS event with language 3, pitch 1.5 and speed 0.5. The expected behav count rises from 6 to 7 and the click event count from 3 to 4. After the reload, I pull out the single EventTTS and assert that the tuple of language, pitch and speed equals the original. That assertion fails against the integer casts.

Then I snapshot the existing WAVs in the cache, invoke the click on the label, and run until a new WAV shows up. The new file must be longer than 22050 bytes, and its RIFF size field at offset 4 must equal the length minus 8. That second condition matters because the process is asynchronous. A file that merely exists may still be half-written, and a correct header size is what proves the script finished a whole WAV. I allow 10 for the wait. Comparing against the snapshot keeps leftovers from earlier runs from passing the test. Using Except and Single needs System.Linq in the test file.